When the login form loads, its connection to the STUDENT database does not work: the connection opened on load never receives the connection string that the setup code builds. And if it did open, it would stay open. The form should connect on load, then release the connection.

The setup block declares a local SqlConnection named con and assigns the connection string to that local. Form1_Load then calls con.Open() on what is probably a field of the same name. Because the local shadows the field, the field's ConnectionString is never set, so Open fails or connects to nothing useful. I need to check that the field is actually created somewhere, probably in designer code. If it is null, qualifying the name will not be enough. The simplest fix is to assign through this.con so the string lands on the field. The local declaration then serves no purpose, and I could drop it instead. Either way, the field ends up configured.

After Open succeeds, nothing closes the connection, so I dispose it right away in the load handler. That releases it rather than leaving it held for the life of the form. If Open throws, Dispose is never reached. The comment already notes that nothing here catches that throw, and this change does not alter that.

A test should load the form against a reachable server. It should confirm that the field carries the STUDENT connection string and that the connection is no longer open once the load handler finishes.